The bank matching page has a short loop variable, a, in the click handler of the "Son eşleşenler" table, so the code that decides whether a click opens a collection (tahsilat) or an expense (gider) is harder to read than it needs to be. The CSV preview rows also carry a redundant cast. This should be tidied up as part of a wider readability pass, and behaviour must stay the same.

In the recent-matches table the click callback fetches sonListe[i] into a one-letter variable `a`. It then opens the tahsilat record when tahsilat_id is set and otherwise the gider record when gider_id is set. Other pages in this pass are getting the same kind of treatment, with names like sahici, basSatirlar and o replaced by kisiToplamlari, borclular and alici. Here I rename `a` to `hareket`, because each row is a bank movement. Control flow stays exactly as it is: tahsilat is checked first, then gider, and rows with neither do nothing.

In the import preview, each row is built as a Select that produces `(object?)` items and then calls ToArray. That result is already object?[], so the outer `(object?[])` cast adds nothing and I remove it. The element type, the 40-character Tr.Kisalt truncation, the padding for short rows, and Skip(1).Take(7) all stay the same. Probably whatever consumes `onizleme` expects a List of object?[], and that still holds. Nothing is added that a test could pin down. A build plus a click on a matched row, and a look at a CSV preview, should show unchanged behaviour.